When a saved design chart lacks one of the optional attributes (image file name, embedded image, sort, or file path), the save adds that attribute to the document's root element, with an empty value, instead of to the chart. The chart therefore still lacks the attribute on the next save, and the row's value for it is never written. The save should put each missing attribute on the chart nodes themselves, carrying the row's actual value, so older chart files pick up the new fields and keep what the user entered.

Right now the chart save loop sets the required attributes from the data row directly. For the four optional ones (FIELD_DESIGNCHARTIMAGEFILENAME, FIELD_DESIGNCHARTEMBEDDEDIMAGE, FIELD_DESIGNCHARTSORT, FIELD_DESIGNCHARTFILEPATH) it checks whether chartXmlNode has the attribute. If it does, the value is set. If not, it calls appendAttribute with an empty string. appendAttribute builds an attribute, sets its value, and appends it to doc.DocumentElement.Attributes. The chart node never receives it, so every save of an older file takes the "missing" branch again, writes nothing useful, and leaves a stray empty attribute on the root. The existing comment already says as much.

The cause is plain: the helper targets the wrong element and is handed the wrong value. It already receives the node list, but ignores it. So I make appendAttribute walk nodeList and append the attribute to each node whose Attributes collection is non-null and does not yet hold that name. At the call sites I pass the row's value instead of "". I keep the same formatting the else branches use: FormatStringForSave for the image file name and file path, and the raw ToString for the embedded image and sort.

I could append only to the current chartXmlNode. But the helper's signature is built around the list and returns it, and filling every node that lacks the attribute in one pass keeps the document consistent. The catch is that a later node gets the current row's value, not its own. That is acceptable only because, when the loop reaches that node, the attribute now exists, so the else branch overwrites it with that node's own row value. I'll state this in the comments so nobody reads the temporary value as a bug. If some node in the list has no matching row, it would probably keep another row's value; I should check how the rows and nodes pair up.

Two details matter inside the loop. First, one XmlAttribute instance can belong to only one element, and appending it elsewhere would move it. So each node gets a clone of the attribute with its value already set. Second, appending an attribute whose name already exists would replace the existing one. The null check on the name avoids clobbering values that nodes already carry. I also guard against a null Attributes collection. Adding attributes doesn't change the element list itself, so iterating nodeList while appending should be fine, but I'll confirm how the list is obtained.

The same pattern exists in the update DAO, which also has a root-node variant of this save. That file and its pseudo-code documentation need the same change to the arguments and comments so the two paths agree. I'll also update the summary on appendAttribute to say it fills in each node of the list that lacks the attribute.

A test should load a chart document with at least two chart nodes missing the optional attributes, run the save with distinct row values, and assert three things: each node ends up with its own row's value, the formatted fields go through FormatStringForSave, and the root element gains none of these attributes. A second case should mix nodes that already have an attribute with nodes that don't, and check that the existing ones are only changed by their own row. A final save-and-reload should take the "present" branch with no duplicates.